The method that adds a poster sprite to the scanner panel has three switch cases, and each one keeps its new GameObject in a local with an arbitrary name: item1, item and item2. Nothing ties these names to the case, list or prefab they belong to. The numbering doesn't even follow the case order. That makes the method harder to read and easy to mix up when editing one branch. I want each local to be named after the list its sprite goes into, so a reader can match them at a glance. Runtime behaviour must stay exactly the same.

Right now each case of the switch on the type string does the same steps. It adds mSprite to a list and instantiates a template found under HorizontalPanel.parent with FindChild. It parents the copy to HorizontalPanel, sets its name, resets localRotation and localScale, activates it and assigns the sprite to its Image. The only thing wrong is the local names. Case "1" uses item1, case "2" uses item and case "3" uses item2, so the numbering tells you nothing about the branch.

I'll name each local after the suffix of the list that branch adds to: item_l for HorizontalImageList_l, item_s for HorizontalImageList_s, and item_h for VerticalImageList_h. I could have named them after the prefab being found instead. But the prefab names don't line up with the lists: case "2" finds "Item_Bilh" and case "3" finds "ItemBill_s". Following the list gives one consistent rule. I can't simply reuse a single name like item in every case either. C# switch sections share one declaration space, so the three locals still need distinct names. The suffix scheme gives that naturally.

This is a rename only. The string literals passed to FindChild stay the same, and so do the assigned names "Item_Billl_1", "Item_Bilh_2" and "Item_Bills_3", the parent HorizontalPanel, and the default branch. The locals are method-local, so nothing else in the project can refer to them, and no other file needs to change. Some things look unclear: the prefab/list pairing in cases "2" and "3", and the fact that the vertical list's item is parented to HorizontalPanel. Those are behavioural questions and deserve a separate look. I'm deliberately not touching them here so this stays a pure rename.

Any test should confirm that behaviour is unchanged. For each of "1", "2" and "3", the right list should gain the sprite. A single active child should appear under HorizontalPanel with the same name as before, identity rotation, unit scale, and an Image whose sprite is mSprite. Beyond that, the main check is that the file still compiles with no duplicate local names.